XMLLoggerViewer no longer builds. It refers to XMLLoggingLogType.NotSpecified, but the log-type member for messages without a kind is named `unset` (the default that XMLLoggingMessage gives to LogType). The viewer should compile again and still list unspecified messages and label them "?".

The viewer's filter decides whether each message gets a row in the grid. Unspecified messages are always added, whatever the two toggles say. Later a Select Case maps the log type to the German type text, and the unspecified kind becomes "?". Both places use NotSpecified. XMLLoggingMessage now defaults LogType to XMLLoggingLogType.unset, so that is the member name. I point both places at `unset` and leave the logic alone. Reintroducing a NotSpecified alias in the enum would only leave two names for one value. Other code that still uses NotSpecified probably needs the same rename, and I should search for it.

A test should create a message with the default LogType and check two things: it is listed with both toggles off, and its MessageType cell reads "?". Error and Information messages should still show "Fehler" and "Info".